Players can only launch a project, or the base game, by first selecting it and then pressing Play. Other parts of the launcher (cards, actions) need to start a given project directly, with that project becoming the visible selection. Launching must also keep compiling against the updated updater construction.

Today Play() launches whatever `selected` holds: a null selection means the base game; otherwise the project's map comes from MachineProjects.Read(selected), and its user data comes from the MOD_MACHINE_PROJECT_USERDATA environment variable. Any caller that wants to start a particular project has to set `selected` itself and then call Play(). I'll add a small overload, Play(string path), that assigns the selection and calls the existing Play(). That keeps a single launch path, with its recovery, account re-check and version check, rather than a second routine that takes the project as a parameter and drifts from the first. A null path deliberately means the base game, as it already does for `selected`. The selection staying changed after launch is intended, so the UI shows what is running.

Separately, Updater's constructor is gaining a fourth argument elsewhere. Other new callers such as CheckLatestRelease pass null, so the launch path's `new Updater(config,installFolder,CancellationToken.None,...)` passes null too. I still need to check what that argument controls and that null is right for Recover() before launch. A test should show that Play(path) launches that project's map and Play(null) launches the base game.